The field in ReceiptReportService that holds the message for the receipt dialog is named as though it holds a resource key, but it actually holds the fully formatted text built from Resources and the document's fields. Anyone reading the code, or passing the value to ReceiptView, can reasonably think it needs another lookup. The name should say that the value is the finished message. This is a clarity fix only, and the dialog's behaviour must not change.

Right now the service keeps a string field, infoTextKey. Each time the dialog is shown, the method resets it to an empty string and then switches on transaction.header. "Подтверждение" formats Resources.OperatorConfirmation with createDate, ID and ReportType. "Извещение" formats Resources.IzvReceipt with ID and ReportType. The four report-style headers all format Resources.Report with ReportType, Year and NumberKvartal. The result goes straight into the ReceiptView constructor. At no point does the field hold a key. It is always either empty or display-ready text, so the "Key" suffix is simply wrong and points readers toward a lookup that never happens.

I'm only renaming the field to infoText, updating every assignment, and updating the argument passed to ReceiptView. I could also turn the field into a local variable, since it is reset each time before use, or merge the four identical Report cases. Both would be reasonable later. I'm leaving them out to keep this change a pure rename with nothing to review beyond the name. The field is declared without an access modifier, so it is private. Other code outside this class probably does not reference it, but I'll search the project anyway before I finish.

Behaviour stays exactly the same. An unmatched header still produces an empty message. The "Oтчет" case label starts with what looks like a Latin "O"; I'm not touching it, because this change is limited to the rename. There is nothing new for tests to pin down. An existing check that a given header yields the expected formatted string, and that an unknown header yields an empty string, should keep passing unchanged.